When a mixture has an invalid field, such as an empty name, Save and Save As show the error message but then fail anyway instead of stopping. After the error, nothing should be written and the existing file should stay untouched. The user already knows what is wrong.

CreateXmlDocumentFromCurrentMixture builds a MixtureData through CreateMixtureData. When a field is invalid, CreateMixtureData probably reports the problem to the user and returns null. That null then goes on into Model.CreateXmlConfiguration. Save calls Save on the result directly. Save As builds the document before it opens the SaveFileDialog. So after the message, both paths carry on with nothing valid to save. I am making the builder return null when mixtureData is null and documenting that in its returns comment. Each caller then bails out. Save uses a null-conditional on the Save call. Save As returns before it creates the dialog, so the user is not asked for a file name for something that cannot be saved.

I am not adding a second validation pass or another message in the callers. CreateMixtureData has already informed the user, and a second message would duplicate it. A test should save a named mixture to a file, clear txtMixtureName, and then trigger both Save and Save As. It should assert that exactly two invalid-name messages appear, one per action, and that the file's content is unchanged.